The chat component no longer lines up with the code around it. It reaches the selected beatmap's combined artist-and-title and difficulty name, and the chat window's status call, under names that the beatmap entry and chat window no longer use. Its layout routine and one user-list access treat instance state as static. Two of its fields carry names that do not say what they hold. The chat component should build and behave as before: the same "now playing" text, difficulty in brackets only while playing or editing, and the same status updates. Its names should also be clear to whoever reads it next.

Today the component builds the posted title from the selected beatmap entry's ArtistTitle. While GameHost.CurrentMode is Play or Edit, it adds DifficultyText in brackets. On every call, whether or not i is set, it pushes ChatWindow.SetStatus with the title, the artist and, in Play only, the difficulty. These are the points where it touches members outside this class, and they are what stops matching once the entry and chat window settle on their own names. The entry's display string and difficulty name are probably now exposed as DisplayTitle and Version, and the window's call as SetPresence. I'll point each call at those names and keep every condition exactly as it is. That means Play or Edit for the bracketed title, Play only for the status difficulty, and the status pushed regardless of i.

The second problem is about static versus instance. When users are cleared, each user's sprite list, where it is not null, is removed from MainPanel.Track. That method reaches MainPanel as if it were static, so I'll go through Instance.MainPanel. LayoutElements sizes DividerSprite from GameHost.WindowWidth and lays out the rest. It is declared static, but it describes one component's layout, so I'll make it an instance method. I could instead make MainPanel and the sprites static as well. That would spread shared state further across the component, and the rest of the class already reaches per-component state through Instance.

Next come names that mislead. The five-element bool array called channelFlags is indexed per mode rather than per channel, so ModeEnabled says more. Its initial values stay all false. Among the sorting delegates, CompareUsersByTimeZone does not describe the ordering it is used for. Score appears to be the actual key, so I'll rename it CompareUsersByScore. Before I rename it, I need to confirm which comparison is really assigned to that field and where the user list picks its sort mode, so that the name matches the behaviour.

Other code has to follow. Every caller of LayoutElements must now go through an instance, most likely Instance.LayoutElements(), on window resize and on setup. Anything that reads the old flag array or the old comparison name needs the new names. I also have to check that Instance is assigned before the user-clearing path can run. Logout or disconnect handling might reach it early, and a null there would be a new crash. GameHost and BanchoClient are reshaped at the same time, so I'll make sure BanchoClient.Users and UserIndex are still cleared together as the comment requires.

A test should pin down the posted text. In Menu it is the bare display title. In Play and Edit it is the display title followed by a space and the version in brackets. The status call should get the version only in Play and an empty string otherwise, and it should fire even when i is false. Clearing users should remove every non-null sprite list and leave both Users and UserIndex empty.